The cards screen routes "card created" through a small wrapper that only forwards to the method named for deleting cards. Two callbacks do one job, and the delete-named method is also the create path, which is misleading. I want one clearly named handler for any card change, and the same behaviour as today: reload the list, or show the error.

Today the create button calls CardsCreate with StatusLogCardCreate. That method takes the flag, the message and the new DBCard, ignores the card and calls StatusLogCardDelete(flag, message). The delete dialog passes StatusLogCardDelete straight to CardDelete. The summary above StatusLogCardDelete already says it runs after a card is created or deleted, so the name is the only thing that is wrong. I will rename it to StatusLogCardChange and drop the wrapper. At the create call site, a lambda takes the three create arguments and passes only flag and message on. I considered widening the handler to take an optional DBCard, but it never uses the card, so I keep its two-argument shape. That shape still matches CardDelete's callback, so the method group can be passed as before.

No behaviour should change. Both paths still show the loading indicator and end in the same RunOnUiThread body. I still need to check that nothing else in the project refers to StatusLogCardCreate or StatusLogCardDelete. A manual check is enough: create and delete a card, confirm the list reloads, and confirm a failed request still shows its message.